The menu tests and the shop tests each carry their own copy of the same scene-driving helpers. Both can load the Main scene over a fresh folder and optional save file, find active components by name, read texts and click buttons. The copies can drift apart, and a fix in one is easy to miss in the other. On top of that, the upgrade test hand-rolls a Console.Out swap with try/finally just to see that a click played a sound. I want a single shared way to drive the Main scene from any test area, with printed-output capture built in, and no change to what the tests check.

Today the menu tests drive everything through MenuScene: LoadMain with optional save JSON, TextOf, Click, Active<T>, SaveData and SaveFile. The shop tests have their own ShopScene. That class repeats the same reset steps: Engine.Reset, ServiceLocator.Instance.RemoveAll, clearing EtceteraAndroid.ScheduledNotifications, a new temp working folder, and writing the save file under Application.persistentDataPath. It also repeats Active, Texts and an interactable-checking Click. These are two copies of one harness. The first upgrade test adds a third piece of plumbing inline: it saves Console.Out, redirects it to a StringWriter, clicks "Upgrades" inside try/finally, restores the console, and then asserts that "Audio: play ButtonClick" was printed.

The fix is to pull the common harness into one TestScene class in the Tests namespace and point the menu and shop tests at it. The shared class will have SaveService, SaveData, SaveFile, Reset, LoadMain, Active, Texts, TextOf, Click and StartRun, plus Printed, which runs an action and returns what it wrote. ShopScene then keeps only what is really about the shop: InApp, UIManager, InstalledHoursAgo, IsShown and the rest. I could have made MenuScene the shared one, or had it forward to ShopScene. But a name tied to one screen would read oddly from the shop tests, and forwarding would keep two surfaces alive. A neutral class that both areas call directly is simpler. MenuScene probably goes away or shrinks to menu-only helpers, and I still need to check what else uses it.

In this file the work is mostly a rename of call sites from MenuScene to TestScene. The one real simplification is the audio check. It becomes an Assert.Contains on TestScene.Printed(() => TestScene.Click("Upgrades")), and the upgrade names are read through TestScene.Texts("Name") instead of converting Active<Text> by hand. Printed has to restore Console.Out in a finally block, as the inline code does now. Otherwise a Click that throws, for example on a non-interactable button, would leave later tests writing into a dead StringWriter.

I need to keep behaviour the same. Active still walks every root's GetComponentsInChildren<T> and filters on name, only with Array.FindAll instead of the nested loop. Click still throws InvalidOperationException when the button is off, invokes onClick and runs one frame. LoadMain still resets, registers scenes, loads "Main" and runs a frame. The temp folder prefix changes from "shop-tests-" to "tests-", which nothing should depend on. Once ShopScene stops touching Engine directly, the Engine alias there is no longer needed. The new file uses Engine unqualified, so I should confirm that it resolves to the intended type without ambiguity.

Other places need updating too. The other menu test file gets the same rename, and every shop test that called ShopScene.LoadMain, Click, Active, Texts or SaveData has to call TestScene instead. Any test that repeats the Console.Out dance should switch to Printed. The now-unused using directives in ShopScene (collections, SceneManagement, UI, EventSystems, Prime31, PlayerData, StateMachine.Game) can be dropped once nothing there needs them.

For testing, the existing facts already pin the behaviour. Buying an upgrade takes 100 of 1000 coins, shows Ready with cost "100" and a timer text starting "READY IN 00:0", and writes "\"amount\": 900" to the save file. Ready brings the coins to 800 and the level to 1. The callout clears after the upgrade row is opened. Save data is created and then loaded. These should all pass unchanged against the shared helper. The audio assertion is the one that tests Printed itself, so it is worth keeping exactly as strict as before.